The boss's third sword attack places its gyrating weapons at tilted angles, but their anchor radius jumps around unpredictably instead of shrinking smoothly as the tilt increases. Also, stopping the skill can leave its running coroutines active, so leftover behaviour continues after the skill ends. Both should behave correctly so the attack looks and ends cleanly.

In the loop that lays out the weapons, every other index gets a random angleX between 5 and 60 degrees, and validRadius scales radiusAnchorBeforeGyrateWeapon by the absolute cosine of that tilt. Mathf.Cos expects radians, but angleX is passed in degrees, so the factor oscillates with the random value instead of falling steadily from near 1 toward 0.5 across that range. Multiplying by Mathf.Deg2Rad fixes it. I keep Mathf.Abs; it does no harm. Since maxRadius is maxRadiusGyrateWeapon minus validRadius, correcting validRadius also changes the growth budget, which is intended. A test should check that validRadius at an angleX of 60 is half the configured anchor radius and that it equals the full radius at 0.

Separately, OnStop resets FinalBossSkillState, stops SFX and removes events, but never stops coroutines. I call HandleStopCoroutine first so nothing the skill started keeps running after it stops. That helper probably needs a look to confirm it tolerates being called when no coroutine is active.